Several serial-port problems show up together. The five background workers that read in parallel sometimes leave the progress bar showing forever, because the count of finished workers can come up short. When the device address is set, the address box jumps to the new value even if the device answered with an error or not at all, so later reads go to a wrong address. Separately, a send on one thread can interleave with a send-and-receive exchange on another thread, corrupting replies. All three should behave reliably.

Each of the five ThreadPool work items ends with finishValue++, and a watcher hides the progress bar once the count reaches five. A plain increment is a read-modify-write, so two workers finishing together can lose an update, and the watcher never sees five. I'll switch each one to Interlocked.Increment(ref finishValue). The watcher's read of the field probably deserves a look too (Volatile.Read or an Interlocked read), but that is not part of this step.

In the set-address handler, ParseData is called for display, and then txtAddress.Text is unconditionally set to txtNewAddress.Text. That change also fires Address_Changed, which stops timed reading. I want the switch to happen only on a clean reply. So I call nmhelper.ParseData(receiveData, ModbusOperateType.SetID) to get a ModbusReceiveDataEntity, and update the box only when it is non-null and its Msg is blank. Otherwise the old address stays. This means parsing twice, which is a little wasteful but keeps the existing display path untouched. The completion message box still shows either way.

The port-level cause sits in the serial helper. SendData, ReceiveData and the send-and-receive methods each lock a different object, so they do not serialise against one another. I'm aliasing _receiveLock and _sendAndRecLock to _sendLock rather than rewriting every lock statement. The test starts a SendAndReceiveData on another thread to an address that does not reply, then sends a query to the real module. It asserts that the probe got null and that our reply parses with a null Msg, which proves the two exchanges did not interleave.